Tests cannot answer the Print Preview dialog that the main window opens, because the dialog helper only finds a form by its Name or its caption. A preview dialog's name and title are not stable enough to match on. Tests should also be able to target a dialog by its form type, so that print output can be checked.

WhenShown polls Application.OpenForms every 100 ms. It matches a visible form whose Name or Text equals the string it is given, then stops the timer and runs the answer, invoking it on the form's thread if needed. A PrintPreviewDialog created in code probably has an empty Name, and its caption is whatever the caller sets, so neither is a reliable handle. Its class name is. The print tests will pass "PrintPreviewDialog" so that they can grab the dialog's Document, close the preview and print the document again to a PreviewPrintController.

Rather than add a separate type-based overload, I'm adding a third alternative to the existing condition that compares Open.GetType().Name. That keeps one entry point, and the comment should say "named, titled or typed". There is an edge case: a form whose type name happens to equal the name or caption being sought will now also match. That is acceptable for test dialogs. A test should open Print Preview from the menu and confirm that the answer runs against the dialog.